Running the monitor tests overwrites the license file path and feature selection that a real user has saved for the monitor in the current user's registry, so running the suite on a working machine wipes that user's settings. The tests should leave those saved values exactly as they found them, including when nothing was saved beforehand. They should also always use the same registry key the application itself uses.

MonitorTests writes and reads through the real HKCU registry, under a key path hardcoded in the test as a const string. Nothing puts back what a test writes, so LicenseFile and SelectedFeatures from the user's own use of the monitor are lost. The hardcoded path also duplicates Form1's private static renvobexRegistryKey and could drift from it silently. Reading that field by reflection keeps both on one path. If the field is ever renamed, the lookup should fail loudly when the type initializes rather than test the wrong key. I probably need to check that System and System.Reflection are imported for IDisposable and BindingFlags.

xUnit builds a fresh class instance per test and disposes it afterwards. So I can snapshot the two values in a field initializer through saved() and restore them in Dispose. saved() currently dereferences OpenSubKey's result directly, which throws when the key does not exist yet, for example on a clean machine. It has to return null in that case. In Dispose, a null snapshot means the value was absent, so I delete it, passing false so a missing value does not throw. Otherwise I write it back. I use CreateSubKey because the key may not exist. SetValue infers the kind from the object, which should round-trip strings and string arrays. A check should confirm that values set before a test are unchanged afterwards and that absent values stay absent.